Child-collection navigation methods on our models each load related rows through a different per-class helper. This file's guest-registration children (booking amenities and stays) should load through the shared loader that the other models now use, so child loading behaves the same everywhere.

The two child navigators here, the booking-amenity one and GuestStayGuestRegistrationFKs, build their SQL the same way. Each takes a base string from A.OTWB.B, which I treat as opaque. It swaps the caller's sqlFilter into a placeholder and appends EntryID between two more OTWB fragments. Then each hands the string to the child type's own static SqlAsync. Other models reach the same goal through a mix of names: _XAsync, Search, SELECT, WhereAsync, ListAsync and LoadListBySql. I am moving all of them onto the shared DTO entry points, and this file should follow the same pattern.

I am keeping the SQL building exactly as it is and only changing the final call to DTO.GuestBookingAmenity and DTO.GuestStay. Those overloads need to accept a full SQL string and return ICollection of the child type. I still need to check that they run the string as-is rather than treating it as a WHERE fragment, because this call site passes complete SQL. Whether the per-class SqlAsync helpers are still needed elsewhere also needs a look. A test should load the children for a known registration and compare the rows, with and without a filter, against the old results.